The leave/quit confirmation panel, like many other places in the client, uses bare magic numbers: system message IDs 368 and 337 for its prompt text, and action code 9 for the "try leave game" request. Nobody can tell what these numbers mean without looking them up, and they are easy to mistype. These call sites should refer to the messages and the request by readable, named identifiers, with behaviour left unchanged.

In this panel, setup picks one of two paths. The "back" path wires `_btnYes` to `OnBtnYesClickToBack` and shows system message 368. The other path wires it to `OnBtnYesClickToQuit` and shows message 337. The back handler calls `CommonSendAgent.RequestAction(9, 0, 1)`. The same literal 9 is repeated in several gamble and rank places that send the leave request. Message lookups like 121, 124, 66–72 and 104–106 are scattered the same way. My plan is to refer to these through the enum `SysMsgID` in `Game.Common` and a network sub-command constant, `NetSendSubCmd.ACT_TYPE_TRY_LEAVE_GAME`, from `Game.Net.NetCmd`. Local constants per file would keep the duplication, so shared names are the better fit.

Here the two messages become `SysMsgID.LeaveBetMsg` (368) and `SysMsgID.LeaveMsg` (337). `GetMsg` takes an int, so I cast them. I also add a using for `Game.Net.NetCmd`. The main risk is a wrong enum value, because the compiler would not catch it and the panel would just show the wrong text. I need to check that `LeaveBetMsg` equals 368, `LeaveMsg` equals 337, and `ACT_TYPE_TRY_LEAVE_GAME` equals 9. A test should check that each named ID resolves to the same number used before, and that both panel paths still show the same text as today.